When a service's higher priority levels have no rows at all (say only priorities 2 and 3 are configured), the failover never turns it on. It logs that it "will be turned ON" and then does nothing. Failover should go ahead when a level is missing.

In checkSrvMaintenanceAndProcess, the loop walks priorities from 1 up to one below currentSrv.priority and uses Find to look for a service at each level. When it finds one, the hidden branch probably decides isPriorityValide from that service. When it finds none, it only logs the "Invalid Priority Sequence … Current service will be turned ON" warning and leaves isPriorityValide unchanged. If no lower level exists at all, the flag keeps its starting value, which the existing comment says is false. So updateService never sets srv_status to ON, which contradicts the log text.

The fix is to set isPriorityValide to true in that else branch, so an empty level counts as "nobody to wait for." That makes the behaviour match the warning. I am not reordering the priorities or rejecting the configuration. Those would change more than the bug needs. I also want to check how the found branch sets or clears the flag. A missing level now sets it true, so later iterations must still be able to block the takeover when a real service at a lower level is fresh. The test should run with only ralteNex2 (OFF, stale) and ralteNex3 (ON, stale), set srvName to ralteNex2, tick, and expect ralteNex2 to come ON.